When a camera sits exactly on the first target point, its view direction comes out as a zero vector. The code then tries to normalize it, and the result is a broken view. Such a camera should still get a usable view direction, looking along Z, so the rest of the camera setup can work.

Right now lookingat1 is built by subtracting the camera position campos from PointPositions[0] and is then normalized straight away. If a camera coincides with the target, that difference is zero. Normalizing it probably gives NaN components, which would spread into the right-axis cross product and everything built from it. The old comment even says the zero vector cannot be normalized, but nothing guards against it. The right-axis step already has this kind of fallback: when the view is parallel to Y it takes the X axis. I want the view direction to behave the same way. I'll check for a zero Length and, if so, substitute (0, 0, 1) before normalizing. I'll also update the comment to say so.

Z is a reasonable default because it is not parallel to (0,-1,0), so the cross product for the right axis stays nonzero. I am only testing for an exact zero, not a near-zero tolerance. A test should place a camera exactly on PointPositions[0] and confirm the view vector is (0,0,1) and has no NaNs. It should also confirm that a normal offset camera still gets the unit vector toward the target.